The AD helper module can set and read single values and binary attributes, but it cannot check whether an attribute exists or read a multi-valued string attribute, so callers must bypass it. The migration stats should also carry MapiDuration and MigrationDuration as text, not TimeSpan.

EllerixADHelperClass is a thin facade: SetProp and GetBinaryProp just forward to LdapCommon with the same arguments. LdapCommon probably already has PropExists and GetStringArray, so I'll add two pass-throughs with the same signatures in the same style. That keeps every caller on the module rather than mixing in direct LdapCommon calls, and avoids writing a second copy of the lookup logic. Whatever LdapCommon does when an attribute is missing, such as returning an empty array, Nothing or throwing, carries through unchanged, and I'm not adding my own handling.

In the nested stats class, MapiDuration and MigrationDuration change from TimeSpan to String. Every place that assigns or reads these fields needs a look. TimeSpan arithmetic, comparisons or formatting on them will break or silently convert, depending on Option Strict. A test should check that PropExists returns true for a present attribute and false for an absent one, that GetStringArray returns LdapCommon's values unchanged, and that the duration fields hold the expected text.